The record classes fetch their encoded column names, dataset property keys and operator strings through a helper whose entry point has an unclear name. It is called `StringLookup.Get` in the history-entry record and `StringLookup.a` in the metric, principle and team-role records. Readers cannot tell what the call does, and the two spellings for one job cause confusion. Every call site should use one clearly named decoding routine, with no change in runtime behaviour.

Today `HistoryEntryBase` resolves its encoded literals with `StringLookup.Get`. That covers the id column read in both `ReadNullableValue` overloads, the `ExtendedProperties` key used to find the `PlannerDatabase`, and the comparison operator passed to `parentCriteria.Equals`. The sibling record classes do the same work through `StringLookup.a`. The name says nothing about what the call returns, and having two names probably means two paths to keep in step. My plan is to point every one of these call sites at a single `StringDecoder.DecodeString`. Renaming in place would still leave two names behind. Adding a thin wrapper beside the old one would keep the ambiguity. I leave the encoded argument strings exactly as they are and do not touch them.

The `"ParentHistoryEntryId"` literal already passed as plain text to `parentCriteria.Equals` stays as it is, because only the encoded operator argument goes through the decoder. The other record bases (`MetricBase`, `PrincipleBase`, `TeamRole3`, `TeamRoleBase`) switch over the same way, and further files need the same sweep. Before removing the old helper I still need to search for any remaining `StringLookup` callers. A useful test checks that `ReadNullableValue` returns null for a `DBNull` cell and the stored value otherwise, for both row versions. It should also check that the database lookup from `ExtendedProperties` and the parent-entry criteria still resolve the same names as before.